On the ViLis transfer screens, each group's controls flow in wrapped rows, so fields end up squeezed beside unrelated ones and the layout depends on label order. Each group should read as one clean column. The sổ mục kê update test should also fail at build time if the form it opens is renamed.

Right now FormLayout.Group builds a left-to-right FlowLayoutPanel capped at 660 wide. Controls wrap at that width, and Add sets a flow break on the previous control whenever a Label arrives after another control, so labels start new rows. That is fragile: how a group looks depends on label placement and on the width cap. Making the inner panel TopDown with WrapContents off gives one column per group. The label flow-break logic is then pointless, so I drop it and the MaximumSize cap. I keep the sizing rules: auto-size for labels and buttons, 180 for text boxes, 640 for progress bars. The class and Group summaries need rewording to describe a column.

In the test, Open gets its type from Type.GetType with an assembly-qualified string. If that string stops resolving, it yields null, and the failure probably shows up later with a vague error. typeof(frmCapNhatTuSoMucKe) ties the test to the class at compile time, which may need a check that the class is reachable from the test assembly. The test should still confirm that btnCapNhatThua, after a txtFileName entry, writes "CLN|02|-1" for the parcel.